In the equal-mode setup, the pressure sample rate is worked out as the temperature rate times the chosen ratio. When that product passes 16 bits, the value sent to the tag wraps. TSR 3600 with ratio 20 should be 72000 but is programmed as 6464. The preview has no cap either. Both should stop at 65520 s, the same limit the temperature rate already has, and should agree with each other.

In the branch that computes missionPSR from the TSR and comboBoxPSRratio.SelectedIndex, the product is cast straight to ushort. Anything above 65535 is silently truncated, so 3600 × 20 = 72000 is stored as 6464, a rate about eleven times faster than asked for. The preview code that fills PSRSecond multiplies the same way in uint with no cap at all. The label would show 20 hours while the tag gets about 1.8 hours. I'll clamp both to UInt16.MaxValue − 15, which is 65520, because Application_Mission_TemperatureSampleRate_get already holds the TSR at that value. Clamping is better than rejecting the ratio because it matches the existing behaviour for rates.

For missionPSR I can multiply as int and clamp before the cast, so nothing wraps. The preview uses Math.Min in uint, so it caps at the same 65520. Index 0 still gives 0, as it does now. Products at or below the cap are unchanged.

The test should set the boxes past the limit and choose ratio 20. It should then assert that Application_Mission_PressureSampleRate_get returns 65520 and that labelPresSRCalc reads "18 Hrs  12 Min  0 Sec".